When a player restarts the game, quest progress and held item counts such as stardust and beebons are lost. Only XP and the save time come back. A returning player should find their completed quests, the current task's progress, and their items as they left them.

Today StorageRuntimeManager keeps a name-to-count dictionary that it fills through AddItemCount, but it gives nothing to the world's progress save. The save record holds only saveSeconds and xpScore, so items are rebuilt from the zero template on each start. I'll let the manager hand back a copy of its counts, so the save never holds the live dictionary. On load it adds the saved counts to whatever is there rather than replacing them. That add happens after InventorySetup lays down the zero template and before SimulateTimeAway, so the earnings from time away stack on top.

A saved name may not be in the template, so I fall back to loading it from Items/ and skip it if that fails. A null dictionary from an older save simply returns. Quests need the same treatment in QuestManager. The tests should check that the quests, the hub and a beebon count of 7 all survive Restart.